The test that an API session closing lets go of its runtime link at once only checks that closing returns quickly. A server that answers promptly but still keeps the link, and so the runtime's command memory, would pass. The test should also prove that the link is actually released when the session closes.

Today AClosingApiSessionLetsGoOfItsRuntimeLinkAtOnce connects as "api", creates a fieldbus through API/Fieldbus Create, closes the session and only asserts that Close takes no longer than 10 seconds. Timing alone does not show the link is gone. Each link that sends commands maps the runtime's command memory, KsCmdMemory.shm under the server's rtobjects folder, so the number of times this process maps that file stands for the number of live links. I can count it from /proc/self/maps.

The server is shared across tests and may still hold links from other tests' sessions, so I can't assert a fixed count. Instead I take the count after Create, once this session's link exists, and assert that after Close it has dropped by exactly one. Matching on the full path keeps out other shared-memory files. Reading /proc ties the test to Linux, which matches how these tests run. The release must be done by the time Close returns, since there is no waiting before the second count.